The test of a good appeal-time answer in a love-chapter mission checks the good result and the mission-clear popup, and then stops. It does not cover what the popup's OK does next. A separate test follows the same path only to check the clear, which wastes a long run. The one test should take the path through to the end: tapping OK should play the clear effect and go on into the mission's story, 1121, and it should not fall back to my page.

The current test boots, opens the love tab's chapter, enters appeal time and picks the second choice. appeal_time_end_api[choices_id=2] returns a good result that clears the hurdle. After one dump the test checks the success sprite, the answer's label and the "enough Cool Points" title. Elsewhere there is another test, MissionClearedInAppealTimeContinuesTheStory. It repeats the same taps, then taps OKButton, waits 30 and dumps. It checks that the story text "Kai: I will walk you home, Hana." appears and that NoticeLabel0 (a my-page label) does not. The two runs are the same scenario. The second costs a full host run just to add one tap. I am folding it into this test, extending the script with "tap OKButton, wait 30, dump" and renaming the test to describe the whole journey. The other test goes away alongside.

The run still uses reg_step 210 and a 120 timeout. I am keeping the original assertions on the result and the popup. Both dumps land in the same output, so checking the whole string still finds the popup text from the first dump. The new assertions pin down two things: the story continues with Kai's line, and NoticeLabel0 is absent anywhere in the output. The second works because neither dump should show my page. If it turns out the first dump does show a notice label, I will need to check only the last dump.